In this edit window, choosing one of the colour-adjustment tools (brightness and contrast, levels, saturation, colorize, color balance, color stretch) shows no panel, because GetPanel returns null for every type. Users need a working parameters panel for each of these tools so they can adjust and apply them.

Right now GetPanel in this window is only a placeholder comment that returns null, so none of the EditCA* types has a panel. The base class now has GetParametersPanel, which builds one Edit_EffectParameters_Panel per type the first time it is asked for and keeps it in parametersPanels. Its InitPanel also recognises that panel type and calls initImage1 and initImage on it. That means this window needs no InitPanel override. I considered a dedicated case per panel with hand-built controls, the way the soft-light case is written in EffectsEditWindow. Those six types all take the generic parameters panel, though, so one grouped switch that falls through to GetParametersPanel is enough and keeps this window consistent with the crop and effects windows. Any other type still returns null.

A test should open each EditCA* panel, set a parameter and press Apply. It should then check that one editing-history entry is written with the expected paramName and value, and that the image's id is pushed onto stackForVIOWichMustRender. It should also check that asking for the same type twice returns the same cached panel.